The local variable in the duplicate editable bank field rule, `ValidateDuplicateEditableBankField`, is called `sourceList`, but it holds a template container and not a list. That misleads anyone reading the rule. It should be named for what it is, matching the other helpers that find the owning container. Behaviour must not change.

`ValidateDuplicateEditableBankField` works out which template owns this setting. It checks `CommonTemplateTextDetail.DataContainer`, `CommonTemplateExcelDetail.DataContainer` and `SwiftTemplate.DataContainer` in turn, picking the first whose `EditableSettings` is this setting's `MyCollection` by reference. If none matches, the rule returns false. Otherwise it loops over that container's `EditableSettings` and counts matches. The problem is only the name. The variable is typed `ICommonTemplate` and stores the container itself, yet `sourceList` suggests the collection. It also reads oddly next to `sourceList.EditableSettings`. Renaming it to `container` fixes this and matches the same lookup pattern in `IsTranslated`, which I'm renaming the same way.

This is purely a rename. The three reference checks, the false return when no container matches, and the counting loop stay exactly as they are. The comments about self-matching and duplicates still hold. No cast or type changes, so nothing outside the method is affected. A test only needs to show the rule gives the same results as before: false when the setting belongs to no container, and both entries flagged when a name appears twice.